The open-state flag in this USB device class is spelled `_isOpend`. The same misspelling appears in the sibling device classes, which also have other cryptic local names. The misspelling makes the field awkward to search for and easy to mistype. I want it spelled correctly and consistently across the USB device classes, with no change in behaviour.

The class tracks whether the device is open with a private bool `_isOpend`. Open() checks it first. If the flag is set and the handle is not closed, it takes an early path; if the handle is closed, it calls Close(). After that it sets the flag to true before trying to create the handle. The flag is then set according to whether `_fileStream` was created, and that value is returned. Dispose() clears the flag. Every one of these reads and writes uses the misspelled name.

This is a pure rename to `_isOpened`. The field is private, so nothing outside the class can depend on the old name. I rename every occurrence in the same pass; if I miss one the class will not compile, so the compiler catches any slip. I keep the existing logic exactly as it is, including the early `_isOpened = true` before the handle exists, so the behaviour does not change. The same rename goes into UsbDevice_CPP, AsyncUsbDevice and SimpleUsbDevice for consistency. No new test is needed beyond a clean build and the existing Open/Dispose behaviour still holding.